When the room list opens with rooms already listed, its rows do not show how many players each room has out of its maximum. They also do not switch between the Join button and the Full mark. Each row should show "players/max", with Join for open rooms and Full for full ones, so players can tell which rooms they can enter.

The recycled list's update fills in the room name, map, mode and friend name. It never writes PlayersText and never toggles JoinButton or FullText, so a row built from the template keeps whatever the scene builder left there. In the update I set PlayersText to PlayerCount "/" MaxPlayers and show JoinButton when `state` holds, with FullText showing otherwise. The other catch is in RoomRow: the button is named "JoinRoom", while the row's field is JoinButton. The view holder probably collects its parts by child name, so a recycled row probably would not find that button. I could change the lookup to "JoinRoom" instead, but naming the child after the field keeps the template and the holder in step. I am renaming it to "JoinButton" and updating the summary comment to say the names have to match.

A test should add two lobby rooms, one with 1 of 10 players and one that is full at 2/2, then open Rooms. It should assert each row's name, "1/10" or "2/2", the Join and Full active flags, and that no engine errors are logged.